The tariff configuration screen writes its three register blocks to the meter (0x8100, 0x8110/0x8130 and 0x8140). Each call passes the Modbus function code to `Escritura` as a bare `16`. Anyone reading it has to remember that 16 means "write multiple registers", and nothing ties the number to the `Modbus` class that defines the protocol. The other configuration screens do the same. I want these write calls to state the function code by a name from the Modbus class, so the intent is obvious. The bytes sent to the device must not change.

In this form, every save handler builds a `valores` byte array and passes it to `disp.Escritura`. The arguments are the start register, `count`, the buffer, `ref respuesta`, a timeout of `RESPUESTA_TIEMPO * 1.75` cast to int, and a trailing literal `16`. That last argument is the Modbus function code, 0x10 (Write Multiple Registers). The result is compared to `Modbus.RES_OK` in all cases except the 0x8130 write, whose result is ignored. Nothing is broken at runtime. The problem is readability, and the risk that someone edits the magic number without knowing what it selects.

I'll replace the literal with a named constant on the `Modbus` class, `MB_COMANDO_ESCRITURA_0x10`. The value stays in the name so the protocol code is still visible. I'm not adding a local constant in each form or an overload of `Escritura` that hides the parameter. `RES_OK` and `VAR_REG_RES_ESC` already live on `Modbus`, so the function code belongs there too. It is also the one place every screen can share. The constant has to be declared on `Modbus`, probably in the library project, with a value of 16 and a type that fits whatever `Escritura`'s last parameter is. I still need to confirm that signature.

The same literal appears in the other tariff/holiday form, the communications/demand settings form and the clock form. All of them get the same substitution in this pass, so no `16` is left at `Escritura` call sites. Separately, one screen casts the result of `Variables.getInt16` to int before `SetIdentidad`. I'll drop that cast. It is probably redundant, but I should check that `getInt16`'s return type converts implicitly.

The timeouts, register addresses, counts, payloads, the unchecked 0x8130 write and the alert flow all stay as they are. A test should pin that the constant equals 16. It should also check, with a mock or captured frame, that a save from this form still sends function code 0x10 to 0x8100, 0x8110, 0x8130 and 0x8140 with identical payloads.